Three player behaviours in the level are wrong. Walking left while standing on a platform in water pushes the player right instead of left. Casting the ice spell does not reliably restart its burst animation. Landing on arrows stuck in enemies is detected from the wrong floor-check point. All three should behave as the player expects.

In the InWater branch of the movement code, the player's x position changes by +5 * Time.deltaTime. That branch is probably the leftward one, since its neighbours deal with InRollingStone and a left-facing move. In water on a platform, pressing left therefore moves the player the wrong way, and the fix is to subtract instead. A test should stand the player on a platform inside a water trigger and hold left, then right, for a few frames each. It should assert that the player moves left, then back right, at half the normal speed, with the player parented to the platform. When SpellID is the ice burst, the code calls Animator.Play on IceBurst before SetActive(true). An animator on an inactive object probably ignores that Play call, so I activate the object first and then play "IceBurst" from frame 0.

The second GroundB check does a linecast against the "Arrow" layer, which is the ground check for enemies hit by arrows. It currently runs to FloorCheck, the same point the earlier checks likely use. It should run to FloorCheck2 so that this check covers a different point. I keep the 1 << NameToLayer("Arrow") mask unchanged.